When the Sorteos section of the configuration opens, the draws grid probably stays empty for the lottery that is already selected. They only appear once the user picks another lottery. The first lottery's draws should show as soon as the list loads. The Animalitos section has the same problem.

Today the form assigns `listLoterias.DataSource` before `DisplayMember` and `ValueMember`. Binding selects the first item and raises `SelectedIndexChanged`. At that moment `SelectedValue` is the whole loteria object, not its id. The `IsNumeric` guard therefore skips the call, as its comment admits. Setting `ValueMember` afterwards probably does not raise `SelectedIndexChanged` again, so nothing ever loads the grid for the initial selection. I could re-trigger the load by hand after binding. It is cleaner to set `DisplayMember` and `ValueMember` first and bind last. Then the first event already carries the numeric id, and the workaround comment goes away.

With that order, the guard only needs to skip a missing selection, for example an empty list, so `IsNot Nothing` is enough before `CInt`. Animalitos binds the same way and needs the identical change. A test should open each section and check that the grid already holds the first lottery's rows. It should then change `SelectedIndex` and check that the grid refreshes.